Aliens currently misbehave in three ways. An alien given an out-of-range path number can start with an all-zero spline segment. Hidden aliens that have not spawned still take part in collisions. Aliens that check for fire in the same tick can all roll the same number, so they fire together. Aliens should follow a valid path from the start, be inert until they appear, and fire independently of each other.

In the reset method the alien stores `level` into `PathToSelect`, and that property clamps the value. The method then calls `ResetAlienSplinePath(level)` with the raw argument. An out-of-range value matches no case in the switch, so the first segment's control points stay zero. Passing `PathToSelect` instead uses the clamped value. In `Update`, `base.Update(gameTime)` runs outside the spawned branch, so a hidden alien still gets the base update, which probably handles collisions. Moving that call inside the branch keeps unspawned aliens out of collisions, in line with how their fire timer and movement already wait. In `CheckAlienFire`, a fresh `new Random()` seeded from the clock on every call gives the same roll to aliens checking in the same tick. I'll assign a shared `alienRandom` instead, probably a static field, rather than seeding per alien, which could still collide.

The other alien class has the same structure, so it needs the same base-update move and shared generator. Anything that relied on the base update running before spawn, such as position sync, needs a look. Tests should cover three things: an out-of-range level yields non-zero first control points, an unspawned alien doesn't collide, and two aliens checking in the same tick don't always get identical rolls.